The handlers in the visualization elements compare event sources against opaque enum members `EventKind.akg` and `EventKind.akh`, which tell a reader nothing. The press and release checks should name the mouse-down and mouse-up kinds, so the input logic is readable and easy to review.

The press and release checks in these handlers compare the source of a `VisuEvent` against `EventKind.akg` and `EventKind.akh`. In this file, the client-area check requires `IsPointInRegion(point, ElementBounds, ...)` and a source of `akg` before it resets `fnd` and `idx`. The other handlers follow the same pattern: press starts a drag, a step or a hit test, and release ends it. That pattern strongly suggests `akg` is mouse down and `akh` is mouse up. Comments elsewhere still say "source akg" and probably need updating too.

I am renaming the enum members to `MouseDown` and `MouseUp` and updating every comparison across the elements. Adding aliases next to the old names would leave two spellings of the same kind. A pure rename keeps the values, so behavior should stay the same. The build will catch any reference I miss. Tests should pin down that a press inside the bounds still enters this branch and that a release does not.